When a package file can't be copied during an application install, the thrown ApplicationException carries only a generic install-error message. Operators can't tell which application failed or why without digging through the earlier log line. The error should name the application and include the underlying cause, e.g. a file already being in the way.

Today the copy loop keeps a bool, installError, that it sets when CopyTo throws. It logs the exception with the application name and relative file path, then stops copying. After the loop it throws an ApplicationException built from the bare resource string ApplicationHostEngine_ApplicationInstallError. The original exception is dropped at that point, so whatever reports the failure upstream has no detail. The simplest fix is to keep the caught exception itself instead of a flag. Null then means success. The final message is formatted with application.Name and installError.Message using CultureInfo.CurrentCulture, since it is user-facing. I could pass the exception as an inner exception instead, but the caller probably only surfaces Message, so putting the text in the message itself is more direct.

The resource string has to change to take two placeholders. The integration test should pin down the wording, along the lines of "Application 'Restarted' could not be deployed. The file '…\net48\sub' already exists.", instead of matching the per-file log line. Rollback behaviour should stay as it is, and the test still checks that the app restarts with its original files.